The eKYC page's NextPageReady and PageError handlers hold navigation and session-timeout logic that can never run, because its view model doesn't raise either event. That dead code suggests flows that don't exist. The handlers should be emptied and the reason recorded so nobody relies on them.

On this page NextPageReady dismisses the progress dialog and navigates to _vm.GetNextScreen(). PageError is async: it dismisses progress, shows an alert, and on SessionTimeout clears the client save data and sends the user to "A010". The page's view model, EkycViewModel, doesn't raise either event. Its outcomes probably flow through ReturnResult on success and SdkError for failures, which display the errors themselves. So both handlers are dead, and GetNextScreen and the timeout branch look like live paths when they aren't.

The interface requires both methods, so I can't delete them. I'll leave them as empty bodies. PageError no longer awaits anything, so it drops async. A comment names which paths really carry progress and errors. The C020LB page gets the same treatment for NextPageReady. Before emptying them I still need to check the ReturnResult and SdkError handling, making sure DismissProgress still runs on those paths.